Under Mono, confirming the inventory lookup dialog with OK leaves the application's other forms disabled, so the user cannot carry on working. OK should end the dialog so the rest of the application responds again. The form's fields, list and Tag result must stay readable afterwards.

Today cmdOK_Click in frmInvLkup sets Tag to MsgBoxResult.Ok and calls Me.Hide(), unless InScanMode is true. In that case the click is ignored, because cmdOK is the AcceptButton and the scanner's Enter would otherwise trigger it. The form is probably shown modally. Hiding a modal form ends the dialog on .NET, but under Mono the other forms stay disabled afterwards. Setting Me.DialogResult = DialogResult.OK is the standard way to end a modal dialog. It still leaves the form hidden rather than disposed, so callers can keep reading its fields, list and Tag. For that reason I keep Tag as the result carrier and don't switch callers over to the DialogResult value.

The scan-mode guard stays as it is, so Enter from the scanner still does nothing. frmScanner's OK handler needs the same fix, and any other dialog that closes with Hide() probably needs a look too. A test under Mono should confirm that after OK the calling forms accept input again, Tag equals Ok, and the lookup's fields remain readable.